The picture class's public members are being tidied up, and the viewer still calls them the old way. The region export's save-format dialog and the image-loading paths should use the current calls, so the viewer builds again and works exactly as it does today.

When the region export starts, ViewPicture builds dlgPictureSaveFormat from _Picture.HasIPTC, _Picture.HasExif(False) and _Picture.HasXMP. The dialog stays open for the whole export because its controls are read again for every region. The picture class is being reshaped: HasExif should be called without an argument, and elsewhere in ViewPicture the GetPicture calls passed to StartView switch to Bitmap with the same image number. I could keep an explicit False, but the plan is to drop the argument. Before I do, I need to check that HasExif with no argument gives the same answer as HasExif(False). Otherwise the dialog would quietly offer or hide the Exif option differently.

Apart from the HasExif call, the other constructor arguments stay as they are. I should search the project for any other HasExif(False) or GetPicture callers, which probably need the same change. A test should check that the save-format dialog reflects whether the picture has Exif just as before. It should also check that loading a chosen image number, including image 0, still reaches StartView.